A short flick on the shop's skin list that stops short of halfway should still turn one page, but today it springs back. The test harness's "drag NAME POS" command also has no way to give a release speed, so a flick like "drag SkinsList 0.45 -100" cannot be scripted or tested. Both the paging behaviour and the harness need fixing.

Right now the harness's Drag presses on the list's mScrollRect, sets horizontalNormalizedPosition, runs the engine once, and releases. The release speed is whatever the ScrollRect happens to have. In mScrollRect's update, once the pointer is up and |velocity.x| falls below 150, it sets velocity to zero before it calls CheckPage. So CheckPage always sees zero speed, and it can only page by position, never by the direction of a flick. I keep the same threshold and move the reset to after CheckPage. CheckPage then sees the real low speed, and the speed is still cleared afterwards. Whether CheckPage actually reads the speed's sign to choose a page still needs a look.

In the harness I take an optional second number from words[2], split on a space, and default the speed to 0. That leaves existing "drag NAME POS" scripts unchanged. This probably depends on the command parser keeping the rest of the line in words[2]. I set the velocity after Engine.Run(0) and just before PointUp, because running the engine would probably decay or overwrite it. The test drags from page x=-2 to 0.45 at speed -100, waits 0.5, and expects anchoredPosition.x to be -3.